The viewer cannot start. Main, the window redraw and the GL view setup all throw "issue 3", so there is no window at all. It should open a main window titled "Octree cell complex" with a File menu (open an octree, open a volume, save, export PLY, quit), a 3D view of the loaded octree, a column of step buttons with a "Depth span" button, and check boxes for the display flags. Dragging in the view with the left button should rotate the model and other buttons should zoom. The check boxes should match each newly loaded tree.

Today Main, RedrawWindow and ajx all throw NotImplementedException("issue 3"), so nothing past startup can run. The layouts are already fixed elsewhere. The native glue reports Fl::e_x, e_y and e_state through aim, aio and ain. The step handlers (OnStepOneClicked and the rest) and the file jobs (OpenOcTreeFile, ReloadOcTreeFile, ApplyTreeFileStep, ApplyTreeFileStepTwo) exist and only need wiring. Drawing the tree itself stays "issue 4", so I keep DrawOcTreeByFlags as a throwing stub that GLWindowDraw calls only when a tree is present.

The hard part is the way back from native code into managed code. A widget's callback slot at +8 is four bytes, and my handlers are managed function pointers that native code cannot call directly. I could marshal delegates into native function pointers, but then I would have to keep the delegates alive and still fit a pointer into that slot. I prefer to store an index into a managed Callbacks list, with entry 0 reserved so that 0 means "no callback". The user data goes at +12. Native code gets three [UnmanagedCallersOnly] entries through SetManagedEntries in "fltkglue". The widget entry reads the index from the menu item when one is passed, and from the widget otherwise. The handle entry writes x, y and state into aim, aio and ain before dispatching.

The GLWindow takes 264 bytes. The tree pointer sits at 152, near and far at 156 and 160 (1 and 100), the camera distance at 164 (starting at 6), the last mouse position at 168 and 172, and a column-major 4×4 rotation at 200 that starts as identity. In GLWindowHandle, a push (e == 1) records the mouse position. A drag (e == 5) either rotates about the screen axes, which NormalizeVectorPair probably expresses in model space, or scales the distance by exp(dy * 0.01). Anything else goes to WindowGetValue. RotateView must copy the first 12 floats before it writes the product, or it would read columns it has already overwritten. ajx sets the clear colour, the depth test, one light with two-sided lighting, colour material, and leaves lighting enabled.

MainFrm is 92 bytes: the window, the menu bar, ten buttons at 8..44, the view at 48 and ten toggles at 52..88. Each toggle's user data is the offset of its sbyte flag in the tree, 113 + n. That keeps one callback for all ten, and it ties to DisplayFlagNames, which goes in beside the file stubs. The menu is eight 28-byte items: a submenu header (flag 64), five entries with a divider (128) before Quit, and two zeroed terminators. Pointers are stored as uint throughout, which assumes a 32-bit layout and still needs a look.

Edge cases to cover. A cancelled file chooser returns null and must do nothing. Toggling or drawing with no tree loaded must not touch memory. After an open or a volume reload, SyncToggles copies the tree's flags onto the buttons, or clears them when the tree is null. Quit and the window's close callback both call Environment.Exit(0). Main loads the module through the handle holder before registering entries and building the frame. It then shows the window and calls MenuItemCount, which is probably the event loop; its name is unclear, so that needs checking.

A test should pin down these points. A new GLWindow holds the identity matrix and a distance of 6. RotateView by 90° about z maps x to y. Registered callbacks get indices from 1 upward, and index 0 never dispatches. A toggle writes its state at 113 + n in the tree. A drag with a non-left button scales the distance by exp(dy * 0.01).